When a progress dialog closes before its background worker finishes, some callers continue right away. They commit or roll back a transaction while deletes are still running, or they read the abort state too early. Every progress-driven operation, including label export, should wait for its worker to finish.

In the label export, I start the worker on a thread that I keep as `writer`. `ShowDialog` blocks until the progress form closes, and then `writer.Join()` waits for the export before I read `worker.progressScope.state.abort`. The other progress call sites start the thread anonymously with `new Thread(worker.Run).Start()` and do not wait at all. Their commit or rollback can therefore overlap the worker's deletes if the form closes first. I want one waiting pattern that works the same at every site, so they stay consistent.

I wait on the worker's own `running` flag, sleeping 50 ms between checks, instead of holding a `Thread` reference everywhere. That means the export no longer needs `writer`. I still need to confirm two things in `Run`. The flag must be cleared on every exit path, including exceptions, probably in a finally block, or the loop never ends. It also needs to be visible across threads, probably by being volatile. A test should close the form early and check that `abort` is read, and the transaction finished, only after the worker has stopped.